On the trail chip-equip menu, when a temporary chip is equipped but the chip is already at max level, the info text shows the "not max level" message instead of the temporary-chip message. The right message should appear, while still stacking in display order.

In this loop, each label i is shown when it is DEFAULT, NOT_MAX_LEVEL with not_max_level set, or EQUIP_TEMP_CHIP with equip_temp_chip set. The running counter index advances only for the labels that are shown, so visible labels pack into consecutive slots. The trouble is that colour, alignment, string and position are all looked up by index. So when only EQUIP_TEMP_CHIP applies, it sits in slot 1 and pulls TEXT_NAME for slot 1, which is the NOT_MAX_LEVEL string. The comment even records this as the current behaviour.

Position has to follow display order, but the string belongs to the label itself, so I'll look up TEXT_NAME by i and leave TEXT_POS by index. Colour and alignment stay keyed by index. If slot 1 and slot 2 differ there, the temp label still takes slot-1 styling, which probably needs a look. I'll also update the comment. A test should cover each combination of flags: temp-only shows the temp string at slot-1 position, and with both flags each label shows its own string at its own slot.